The slot machine button script, along with its neighbours such as the token countdown, the coin stacks and the island map, is indented with tabs. The code style we want to hold to uses four spaces. Editors and review tools show these files with misaligned indentation, and mixed whitespace makes later changes noisy to review. Please re-indent these scripts with four spaces per level. Behaviour, names, strings and structure must stay exactly as they are. This is a formatting-only cleanup, so it can be reviewed and merged without any functional risk.

SlotMachineButton today indents every level with a tab character. That covers the ButtonState enum, the CountText and ShakeTime fields, the State, CoinCount and IsShaking properties, and the methods ShowAndUpdateButton, Shake, StopShaking, OnTouch, OnRelease and OnClick. Nothing is wrong functionally. The problem is only the whitespace: it doesn't match the four-space convention we want, so diffs against files already in that style look uneven and tab width decides how the code reads.

I'm doing this as a pure whitespace conversion. Each leading tab becomes four spaces, nesting is kept as is, and every token stays byte-for-byte the same. I considered tidying things while I'm in the file, for example swapping the string in Invoke("StopShaking", ShakeTime) for a nameof-style reference, or changing the string.Format log calls. I'm deliberately not doing that. Mixing real edits into a reformat makes the review much harder and could change behaviour. Invoke in particular resolves the method by its string name, so that literal has to stay exactly "StopShaking".

The same treatment applies to the files that go with this one: TokenCountdown, CoinStacks and IslandMap, plus the other scripts in this area that still use tabs. Each should end up with four spaces per nesting level, including doc comments like the summary on FreeTokenIntervalSeconds or MaxShownCoins, which need to stay aligned with the member they describe. Edge cases to watch are lines that mix a tab with spaces, tabs inside string literals (these must not be touched), and trailing whitespace or line endings. I'll leave line endings alone so the change stays limited to indentation.

For verification, the project should compile with no new warnings. A whitespace-insensitive comparison of each file against its previous state should show no differences. For this class that confirms the constructs that matter are unchanged: the state choice in ShowAndUpdateButton (Spin when coinCount is greater than zero, otherwise NoTokens), the IsSpinning early return in OnClick, and the call to TapSpin(true, State). A quick in-editor check that the slot button still spins and still logs the token count when it changes is enough extra confidence.